When a magnet foe is shot down, it disappears the moment its HP runs out, so its death flash and final burst never play. For the tutorial's star magnet this also means the parent entity is never flagged, so the tutorial can stall. Magnets should play their full death and then go, and the tutorial flag should always be set.

Right now the magnet's update closure counts down its death through `die`, then fires the `mob_` bullet, sets `e.HP = 0`, plays `explodetiny` and, only there, sets `vars[0] = 1` on the parent `LiteEntity` when `INDEX.W == 1`. But the generic removal at no HP probably takes the foe as soon as its HP hits zero from damage, before that countdown runs. So the burst and the tutorial flag are skipped. I'll set `E.canRemove = false` when the magnet is built, and set `e.canRemove = true` right after the burst, where `die` goes to -1. That way the removal can only happen after the magnet's own sequence.

I'll move the tutorial flag into `destroyscript` next to the smoke emit rather than keep it in the burst branch. Then it fires on whichever path destroys the magnet, matching how `DrowsyState.OnDeath` handles it. A test should kill the `INDEX.W == 1` magnet and check three things: the flash and burst play, the entity is removed afterwards, and the parent's `vars[0]` ends up 1 exactly once. Ordinary magnets must not touch a parent.